When an upload through GrpcBlobStoreClient is cancelled partway, the client still completes the request stream, so the server may keep a truncated blob. A cancelled upload should fail with a cancellation error and never result in a partial stream being stored.

The upload loop runs while `cancellationToken.IsCancellationRequested` is false, reading 32768-byte chunks into `buffer` and sending them. If cancellation is signalled between iterations, the loop condition just goes false and control falls through to `request.RequestStream.CompleteAsync()`. That call tells the server no more chunks follow, so it probably treats what it has as the whole blob. The existing comment even documents this. `stream.ReadAsync` gets the token and may throw on its own, but the loop-condition path exits quietly.

The fix is to call `cancellationToken.ThrowIfCancellationRequested()` right after the loop and before `CompleteAsync`, so the request stream is never closed normally on cancellation. I'm not rewriting the loop as `while (true)` with a throw inside. The check after the loop covers both exits, and a normal end of stream still completes as before. The comment needs updating to match. A test should cancel the token mid-upload, expect `OperationCanceledException`, and confirm the request stream is not completed.